The On.Terraria.DataStructures hook classes no longer build. ColorSlidersSet is declared as an ordinary static class in two separate files, and several of its orig_/hook_ delegates (SetHSL_Vector3, GetColor, ApplyToMainLegacyBars, ctor and others) are defined in both places. The result is duplicate-type and duplicate-member errors. The EntitySource_* hook classes are set up the same way. I want each hook class to be a single type that can be spread across files, with every delegate defined exactly once. The events and their method lookups must keep working as they do now, so existing mods that subscribe to these hooks keep compiling.

The hook file for ColorSlidersSet currently declares `public static class ColorSlidersSet` and defines, next to each event, its own pair of delegates: orig_/hook_ for SetHSL_Color, SetHSL_Vector3, GetColor, GetHSLVector, ApplyToMainLegacyBars and ctor. A second file declares the same class in the same namespace, also non-partial, and groups delegates into "hooks" and "origs" regions. Those regions currently hold ApplyToMainLegacyBars, GetColor, SetHSL_Vector3, ctor and more. So the class is defined twice, and several delegate names are defined twice within it. The compiler rejects both.

The cause is structural. Two sources each assume they own the whole class. Neither copy is wrong on its own, so the fix is to make the split legal. I'll mark both declarations `partial`. Then I'll give each delegate exactly one home. The delegates file keeps the grouped, documented versions for GetColor, GetHSLVector, SetHSL_Color and SetHSL_Vector3, with inheritdoc pointing at the game's methods. This file keeps the events, plus the orig/hook pairs for ApplyToMainLegacyBars and ctor. The events refer to hook_ types by simple name, so they resolve across the partial parts without any change to the add/remove bodies or the GetMethod lookups. The typeof(Color) and typeof(Vector3) overload selection and the System.Type.EmptyTypes lookups stay as they are.

I could delete the delegates file entirely and keep everything here, or do the reverse. But the delegates file carries the inheritdoc wiring and the region layout that the other hook classes probably follow. This file carries the per-event notes about overload selection. Splitting along "events here, most delegates there" keeps both useful parts. Dropping the removed pairs loses the two summaries on GetColor and GetHSLVector, which say that the returned value replaces what callers see. The inheritdoc on the surviving delegates covers the method itself, and I may move that note onto the events later if it's missed.

For the delegates that stay in this file, I'm writing the attribute as global::System.ComponentModel.EditorBrowsable. The surviving declarations in the other file already use that form. Inside a namespace nested under On.Terraria, a bare `System` could be captured by some other namespace or type of that name, and fully qualifying it removes that risk. The delegates file also has its `#region` markers moved to column zero. That is cosmetic, but I'll keep the two files consistent.

The same pattern applies to the EntitySource_* classes: SpawnNPC, Wiring, OldOnesArmy, TileBreak and CoinRain. Each becomes `partial`. Each keeps orig_ctor with the global:: attribute and stops defining hook_ctor here. Their events already name hook_ctor by full path, so hook_ctor probably needs to be defined in each class's companion part. That still needs a look for every one of them; otherwise the event type won't resolve. Signatures must match exactly. The other file's SetHSL_Vector3 uses global::Microsoft.Xna.Framework.Vector3 while this file uses Vector3 through its usings, which should be the same type, but it's worth confirming.

A test should first pin down that the assembly compiles. It should also confirm, by reflection, that each nested delegate type exists once on On.Terraria.DataStructures.ColorSlidersSet with the expected Invoke signature. Finally, subscribing and unsubscribing a handler on SetHSL_Color, SetHSL_Vector3, GetColor and ctor should still attach to the intended overload, for example by checking that a Color call hits only the Color hook.